Each report printer (stocktake, audit trail, product list, supplier statement, cash flow, GRV, purchase order, user activity and an accounting view) defines its own private copy of the small element that lets a FixedPage hold a DrawingVisual. The copies differ slightly. I want one shared element that every printer uses, so the copies cannot drift and new printers do not need to paste it again.

Right now StocktakePrinter has its own nested private sealed VisualHost, a FrameworkElement that wraps a DrawingVisual, calls AddVisualChild, reports VisualChildrenCount as 1 and returns the visual from GetVisualChild. Each page is built by wrapping the drawn visual in that host, sizing it to PageW by PageH, and adding it to a FixedPage. Most other printers carry a near-identical copy. Only SupplierStatementPrinter checks that the index is 0 and throws ArgumentOutOfRangeException otherwise; the rest ignore the index. Keeping nine hand-copied versions is the real problem.

I'll drop every nested copy and point each call site at one shared Printing.VisualHost, which I create elsewhere in the same change. I use the qualified name so the reference stays clear in files with their own usings, including the namespaced accounting view. Page sizing and how the host goes into the FixedPage stay as they are. A useful test builds a page through the shared host and checks that it exposes exactly one visual child with the expected width and height.